The test classes for the ODM utilities, MetaDataUtilTests and the clinical data tests, carry bare markers like "// J1" or "// J14" above each test. They explain nothing and are out of order. I want them gone so the descriptive test names speak for themselves.

Every [Fact] in MetaDataUtilTests has a one-token comment above it, J1 through J4. The sibling clinical data test class does the same with J5 through J16, and there the order runs J13, J14, J5, J12, J15, J16. The labels carry no meaning a reader can use. The method names, such as codedValuesAreDecodedThroughTheirCodeList and persistSavesTheMetaDataThroughTheCallersSession, already say what each test checks. Keeping the markers invites them to drift further out of step as tests are added or moved. I considered renumbering them into order or widening them into real descriptions. Either would duplicate the method names, so deleting them is cleaner.

The fix is to remove only the comment lines. Attributes, test bodies and assertions stay untouched, so behaviour is unchanged and no new test is needed. The existing suite should pass exactly as before. The other test class gets the same cleanup so the two stay consistent. It is probably worth grepping the project for any document or script that still refers to these J-numbers.